Reading the formulas of a scheme is done in several places by hand. Each runs its own query on SYS_FORMULA_DEFINE for the IDs, then loads every formula one at a time through the definitions controller. That means one extra round trip per formula, the same code in three places, and ordering that differs: only the formula runner sorts by OrderKey and ID. I want one way to get a scheme's formulas, in their defined order, through the definitions layer. The runner, the check-formula lookup and the per-scheme cache should all get the same formulas in the same order.

Today `FormulaRunner.Prepare` calls a private `FormulaIds` helper. It runs "select ID from SYS_FORMULA_DEFINE where SchemeID = @s order by OrderKey, ID" on `_context.Dao`. For each ID it then calls `controller.QueryFormulaDefine(id)` and skips a null result. That is the only reason the runner keeps an `IContext`. The lookup that finds non-calculate formulas touching given fields does the same thing with its own SQL, filtering `UseCalculate = 0` and adding no order. The scheme cache does it once more, also with no order. So we have three copies of the same work, each costing one query per formula, and they disagree on ordering.

The cleanest home is the definitions controller, which already reads single formulas with `DefinitionReader`. I'll add a scheme-level query that returns full rows ordered by OrderKey, ID, and call it from all three places. I'll keep the `UseCalculate` filter in the caller as a LINQ `Where` rather than make a second controller method, because it is used once. The runner no longer needs a context. I'll drop its constructor and field, and `NewFormulaRunner` will stop passing the context. I'll keep that factory signature for now so its callers don't change.

Edge cases: the per-ID null check goes away, since rows come back whole in one read. The empty-expression skip, the `RunFormulaIds` filter and the manual-calc skip (`UseCalculate && !AutoExecute && !RunManualCalc`) all stay as they are. The cache now stores the controller's list directly, so a scheme with no formulas caches an empty list, probably as before. A test should check four things: expressions come out in OrderKey-then-ID order, `RunFormulaIds` limits which formulas run, manual calculate formulas are skipped unless asked for, and the field lookup returns only non-calculate formulas.